The sale-screen tests miss two things. The test for entering a client by CIF never checks that a client already in the local catalog is linked to the receipt (by its id) without asking the maker's CIF service. The report test's check that an X report printed is too loose and runs only after the Z report. I want both behaviours checked clearly, since the test that covered the catalog lookup is being dropped.

Right now ClientByCifAndDeliveryPartner opens the phone with only a GLOVO delivery partner seeded. It taps RO plus the digits and OK, then reads cifcli and idliv from pos_bonuri. Nothing in cli_catalog matches RO123, so the test never shows that a local match sets idcli. It may also let the lookup fall through to the external CIF service. That check lived in the ModalComun modes test, which I am removing with the rest of the ModalComun tests. So the check moves here. I seed cli_catalog with 'Alfa SRL', cod 123, istva 1, read idcli as well, and expect it to be 1. A comment will say that the catalog hit means the maker's service is not asked. The existing cifcli "RO123", idliv "1" and delivery-partner message assertions stay as they are.

In the report test, the only sign of the X report is Assert.Contains(dev.Printed, p => p.Contains("X")). That runs after RAPORT Z, and almost any printed text containing an X would pass it, so it says little about the X report itself. I will assert right after tapping RAPORT X. At that point dev.LastZ must still be 0, which shows an X report does not count as a Z, and some printed output must contain "RAPORT X". The existing check that LastZ becomes 1 after RAPORT Z stays. I keep these as assertions on the device fake and do not add new hooks.